When the audio mixer has no SFX or music volume parameter, GetSFXVolume and GetMusicVolume return a wrong value instead of the configured default. Settings screens and saved volume then show a meaningless level. Both getters should fall back to their default volumes in that case.

Both getters seed a local val with defaultSFXVolume or defaultMusicVolume, then call the mixer's GetFloat with val as the out argument. On success they return DecibelToLinear(val). On failure they return val. The doc comment already admits the catch: GetFloat writes through the out parameter even when the mixer lacks the parameter, so the seeded default is gone. The fallback path returns whatever GetFloat left there, not the default.

The smallest fix is to return the default field directly on the failure path and leave val alone. I don't want to copy val into a second local before the call, which would keep the same trap nearby. The defaults are probably already linear, so they should not go through DecibelToLinear. The comment needs to say the default is returned. A test should use a mixer missing each parameter and check that the exact default comes back. It should also check that a present parameter still converts from decibels.